Some client-side fields are dead weight. InterGhost carries an mID that is filled from the character payload's "id" on login, yet nothing reads it. MainPlayerTitle has an mPanel field that is also unused. InterClient is declared partial for no clear reason. These should go, so the data model only keeps what the client actually uses.

The handler that builds the main character reads data["character"] and copies "id", "name", "exp", "expNext" and more into a new InterGhost. The "id" value is cast to uint and stored in mID. If no code reads mID, it is noise, and it suggests the client relies on a server id that it doesn't use. I plan to remove mID from InterGhost along with its assignment in the handler. Keeping the field and just never setting it would leave a misleading member behind, so removing both is cleaner. The server can keep sending "id". We just stop reading it.

I'll also make InterClient a plain class instead of partial, but I need to check first that no other partial declaration of InterClient exists, or the build breaks. The same goes for mPanel on MainPlayerTitle: a public MonoBehaviour field may be wired in the inspector, so removing it can drop scene or prefab references, and those need a look too. The checks that matter are that the project compiles and that the character still loads with its name and experience values intact.